The handler's cached block-level and inline tag lists are swapped. The block list holds inline elements and the inline list holds container elements, so content is classified the wrong way round. Block and inline tags must each be recognized as what they are, so that layout and formatting come out correct.

Two lazily built caches live in the handler. blockTagCache is filled on first use by calling GetTagsByCategory with XhtmlConverter.ElementKind.Inline, and inlineTagCache is filled by calling it with ElementKind.Container. The categories are crossed. Anything that asks whether a tag is block-level gets the inline set, and the reverse holds too. The caching itself is fine: each list is built once when it is null and then reused for the life of the handler. The only fault is which kind each cache asks for.

The smallest correct fix is to swap the two arguments, so blockTagCache asks for Container and inlineTagCache asks for Inline. I'm not renaming the properties or caches, because callers probably already depend on the block and inline names meaning what they say. I still need to check whether any caller compensated for the inversion, since such code would break once the lists are correct. A test should create a handler and assert that a known container tag such as div is in the block list and not the inline list, and that a known inline tag such as span is in the inline list and not the block list.